Opening a function window as "exclusive" today silently closes any other exclusive window that is already open. That behaviour is no longer wanted. The manager should only keep track of open function entities so they can all be closed together on logout. Callers instead need to say whether a function needs the IM connection, because the IM connection handles login for those functions. Callers that set a window should also be able to omit the closing callback.

Today `FunctionEntityManager.AddEntity` has a `bool exclusive` flag. When it is set, the method takes a snapshot of `_exclusive` with `ToList()` and then, for each entity in it, calls `RemoveEntity` and `CloseEntity()`. After that it records the new entity as exclusive. `RemoveEntity` also clears the entity from `_exclusive`. I am dropping this whole mechanism: the `_exclusive` set, the close-others loop, and the `System.Linq` import that was only there for `ToList`. The manager then becomes a plain list of open entities. The null check and the duplicate check, both of which return `false`, stay as they are.

I am replacing the second parameter with `isNeedIM`, with the same type and the same default. Positional callers still compile, but they will silently change meaning. I need to review every caller that passes `true` or uses the named `exclusive:` argument. The named ones will fail to build, which helps, but the positional ones need a manual check. For now `isNeedIM` only documents the requirement, and any IM-related handling probably lives elsewhere. A test should confirm that adding a second entity no longer closes the first, and that null and duplicate entries still return `false`. Separately, I am making `beginClosing` in `SetWindow` optional with a `null` default. Whatever invokes `_beginClosing` still needs a look to make sure it tolerates null.